The annotation and widget code uses method names that do not describe what the methods do. GenerateProcess, OpenProcess, CopyNetwork and SplitPciture hide their purpose and make the rendering and loading paths hard to follow. Give them names that describe their behaviour, with no change to that behaviour.

In this file, page loading builds annotation objects. When no specific annotation is found, it calls PdfAnnotation.GenerateProcess on the annotation dictionary. That method is documented as the factory that creates a PdfAnnotation of the matching type for that dictionary. Later, for widgets whose Visibility is Visible or Nonprintable, the code calls widget.OpenProcess on the field tree node stream, and this draws the widget's appearance into that stream. Inside the annotation class the same problem shows up. CopyNetwork sets a bit in the flags, and SplitPciture builds the appearance stream. None of these names says what the method does.

I am renaming these to CreateFromDictionary, DrawAppearance, SetFlag and CreateAppearanceStream. I am not adding wrapper aliases, because the methods are internal or used only inside the library, so keeping the old names would only keep the confusion. Every call site has to change in the same step, including overrides in annotation subclasses. A search across the solution for the old names should come back empty. The existing rendering and flag tests should pass unchanged.